The drawing tools' nearest-segment offset code no longer builds against the shared survey maths: SurveyMaths.perpoffs and ArcD.GetOffsetDistanceWithin now take their extra results by ref, not out. Offsets, bearings and within-segment checks for straight and arc segments must keep working as before.

For a straight segment, the loop calls SurveyMaths.perpoffs with three out arguments: dstToInterPoint, offsetWithin and bearingSegment. It then stores bearingSegment in segmentBearings[currentSegment]. For an arc, it builds an ArcD from the nearest segment ends, swapped according to which side the point lies on, and calls GetOffsetDistanceWithin with an out flag. The shared ArcD and perpoffs now pass these results by ref. C# needs the call-site keyword to match, so both calls fail to compile until they say ref. I am matching the library's signatures. The other option is adding out-style versions under new names there, since C# cannot overload on ref versus out alone, which would leave two forms of the same routine to keep in step.

The catch is that ref needs definite assignment before the call. withinTemp is already set to false. I still need to check that dstToInterPoint, offsetWithin and bearingSegment are initialised where they are declared, and give them neutral starting values if not. A test should pin down the offset, the along-distance and the bearing for a straight segment. It should also cover an arc on each side of the curve, so the sign flip on inputPointIsOnLeftSide still gives the same results.